The job test classes for accounts, loans, savings and clients each carry their own copy of the same small test helpers. These include the JSON body check, the stretchy-report answer builder, the card assertion and the JSON element parser. The copies have begun to drift apart in wording and shape. I want one shared set that every job test uses, so a fix or tweak happens in a single place.

Right now AccountJobsTests defines a private AssertBody, which compares parsed JSON with JsonNode.DeepEquals and reports the sent body on failure. It also defines Report, which serializes columnHeaders and positional data rows. LoanJobsTests and SavingsJobsTests repeat both, plus AssertCard and Json. ClientJobsTests has its own Paths helper. I'll move these into a public static class next to FakeLedger and pull it in with a static using, so the call sites read as before, apart from Paths. I'm choosing this over a base test class because xUnit test classes don't need inheritance just for helpers.

ClientJobsTests keeps its own AssertCard, because its argument order and id check differ. The overloads don't collide, but that is worth a look. Paths becomes Calls, which returns an array rather than a lazy sequence. Assert.Equal should still compare the two element by element. The shared file uses fully qualified System.Text.Json names so it needs no extra usings. The existing tests, which should still pass, are the check here.